When the cloud service is unreachable or fails, asking for the product's QQ group number and QR-code image can throw an error out of GetQQInfo. The lookup should quietly yield "no info", so the caller can fall back to the saved group number and not break.

Right now GetQQInfo calls Post("GetQQInfo", null), checks State(reply) against "200", and maps the reply to QQInfo, otherwise returning null. That covers a cloud answer with a non-200 state. It does not cover Post itself throwing, or the reply failing to parse. Those cases are probably what happens with no network or a broken response. The exception then goes to whoever asked for the QQ group, which is a small, cosmetic feature. Callers already treat null as "keep using the saved group number", so the cleanest fix is to make every failure look like null.

I'll wrap the body in a try/catch on Exception that returns null. I'd rather do that than add a try/catch at each caller, because the contract then sits in one place. I'll also update the summary so it says null covers a cloud with no answer and that the caller keeps the saved group number. Catching broadly is fine here because nothing useful can be done with the error. Callers probably need no change, but it is worth checking that each one handles null. A test should check that a Post that throws gives null, that a non-200 state gives null, and that a "200" reply still maps to QQInfo.